Several problems in the cross-promotion manager are tied to session start and app launching. If no session listener is registered, finished promotions never raise the complete popup. The session listener is also told "true" no matter what happened. If no complete-popup listener is registered, the code throws NullReferenceException. Stage-clear special offers appear before the player reaches the stage and vanish once they do. On iOS, the App Store page opens at once, even when the target app is installed. Each of these should behave as a caller would expect.

In the session-start success handler I collect the promo ids of the successes. If OnSessionCallback is null, I return early, which also skips OnShowCompletePopup. If it is set, I always pass true. I will make the two listeners independent and guard each with its own null check. The session callback will report whether any ids were actually collected. The other path that builds ids and calls OnShowCompletePopup calls it unguarded, so it gets the same check. A test should remove the session listener and still see the completed id list. It should also remove the popup listener and confirm nothing logs a NullReferenceException.

The stage-clear condition in the special-offer filter is reversed. It skips the offer when condition_value is less than _currentStage, which hides it exactly after the player passes the stage. The skip should happen while _currentStage is still below condition_value. A test can set condition_type to 2 and condition_value to 3 and expect no valid offer. After a stage-clear event for stage 4 it should expect the same offer back.

OpenURL_IOS opens exec_url and then reads the elapsed time straight away. That is always under the 5-second limit, so apple_url opens every time. The check only works if time passes first. I will turn the method into an IEnumerator that yields a one-second WaitForSeconds before the elapsed check. The private method has no MonoBehaviour of its own, so I will run it through singleton._serverRequest.StartCoroutine, which is probably a MonoBehaviour that is already alive. UI tests that tap into an app must now advance frames past that second before they assert on the opened URLs.